When a boss phase change cuts an attack or a leap and the boss starts a new one right away, the end of the cut one clears the new one's state. The boss can then keep leaping after it dies, and a shot can still fire after its death. A dead boss should stop where it is and fire nothing, whatever it was doing when the phase changed.

Right now each attack coroutine (RunPhase1Auto, RunPhase2Single and the others) calls FinishAttack when it ends. FinishAttack disposes attackCts, nulls it and clears isAttacking without checking who owns them. The jump does the same with isJumping and isAttacking. A phase change calls CancelAttack, and the next attack or leap can begin in the same or the next frame. When the old coroutine then unwinds from its OperationCanceledException, it wipes the new attack's token and flags. The boss then thinks nothing is running, so death cannot cancel the new one, and the leap or shot finishes. My fix is to pass the coroutine's CancellationToken into FinishAttack, and to clear state only when attackCts is non-null and its Token still equals that token. The jump end gets the same guard. I keep nextAttackTime being set at the end either way, as it is now.

There is a second edge in the jump loop. It breaks as soon as movement.IsGrounded is true, so a leap started from the ground can end at once. I only count ground contact after the peak, when t > 0.5. The tests should pin both cases. In the first, a hit of 2 cuts a leap in mid-air, a hit of 10 kills the boss, and its position must not change afterwards. In the second, a phase change cuts an attack, the boss dies, and no new BossProjectile or BossArcProjectile should appear within 4 seconds.